With a profile loaded but no device connected, the start menu still enables its immediate and scheduled start buttons. Starting needs the connected device's gType, so the buttons should stay disabled until a profile exists and the device is connected.

Right now renewSelectedProfile decides the start buttons from profile presence alone. If currentProfile is null it disables button_immediate and button_scheduled; otherwise it enables them. changeStatus calls it last in the CONNECTED case, so with no profile it overrides the enabling done there. Other callers, such as loading a profile, probably run while disconnected, and then the buttons come on even though a start would lack the device's gType.

I'm going to fold the connection check into the same condition, disabling when the profile is null or MainForm.stat is not ConnectStatus.CONNECTED. That keeps one place that decides the buttons and avoids depending on call order. The doc comment needs updating to say both conditions apply. A test should set a fresh Settings.Profile while disconnected, call renewSelectedProfile, and assert both buttons stay disabled.